The final level number 72 and the group's last-slot index 4 are hardcoded in many places: the game-over screen, pause screen, level selection, dev tool and skip/unlock logic. Changing the level count means hunting down every copy, and missing one gives inconsistent Next-button or dead-end behaviour. These limits should be defined once and used everywhere.

In the game-over screen, a plain success disables NextButton when CurrentLevel equals 72 and otherwise re-enables it, since the button may be reused. The auto-play success case sets NextButton.isEnabled to whether CurrentLevel differs from 72. The same literal also appears in PauseController, in the selection dead-end check (selectedLevel > 72) and as DevToolController's MaxLevel. Index 4 serves as a group's last slot in the pause screen, in both UnLockAllLevels overrides and in SkipToNextLevel. These values are only kept consistent by convention, which is fragile.

I'm putting both values on GameData as MaximumLevel and TotalUnLockLevelIndicator. The level count is game data, and most callers already reach GameData. Most comments just restate the literals, so I'm rewording them to describe the meaning, not the number. I'm keeping each comparison exactly as it is, with == for disabling Next, > for the dead end and < and == for skipping. That way behaviour only changes if the constants differ from 72 and 4. A test should confirm that Next is disabled only on the last level in both success paths and is re-enabled on any earlier one.